Every test run leaves temp directories behind. The AppFixture and the wallet service test each create a folder for SECURE_STORAGE_DIR holding a chain.json and wallet data, and neither folder is ever removed. These pile up on developer machines and CI agents. Each test run should clean up after itself.

Today the AppFixture constructor creates a temp subdirectory with the "syvitra-tests" prefix and points SECURE_STORAGE_DIR at it. It writes chain.json there and keeps the path only in a local. Dispose just stops the Server, so the folder outlives the run. To delete it I need the path after construction, so I'll keep it in a private readonly field, `_folder`. Dispose will then stop the server first, so nothing still holds files open, and after that call Directory.Delete recursively, because the folder contains chain.json and probably whatever the wallet code writes.

The wallet service test in the other file has the same leak. There I'll give its folder the same prefix, keep the path in a local, and delete it in the finally block after restoring the shared variable. A delete can throw if a file is still locked. Letting that surface seems better than hiding it. The check is that no syvitra-tests folders remain after a run.